The pattern plot manager class no longer builds against the shared enumerations. Many of the enum members it uses (graph property, graph type, plot type, chart zone, pattern type, signal sign, text format, term and calculation type) are no longer found under the names it uses, and neighbouring classes such as the pattern manager and the signal-with-stops class are moving to the current names too. This class should compile against the current names and keep its behaviour exactly as it is. That covers pattern bullets, assistant text placement, pivot plotting, and the chart-zone property.

This class refers to shared enumerations throughout. GetProperties and SetProperties switch on enuGraphProp.enuChartZone. The Type property returns enuGraphType.enuPatternPlotManagerGraph. SetupSystemPlot creates and initializes its plot with enuPlotType.enuGGraphPlot and enuPCDChartZone.enuPCDChartZoneAbsolute. The bullet, drawing and most-recent filters test nPatternType against enuPatternTypePattern, enuPatternTypeBreak and enuPatternTypeRetraceHit. The direction test uses enuSignalSignBullish. Text alignment uses enuLeftJustify and enuRightJustify. The pivot routine bails out on enuTermOff and asks for enuDPCalculationTypePivots. Those member names no longer match the current enum definitions, so the class stops building.

The fix is to point every reference at the member that now carries the same meaning. Some mappings are direct renames: enuGraphPropChartZone, enuTextFormatLeft and enuTextFormatRight, enuTermNone, and enuDPCalculationTypePivotPoints. Others deserve more care because the new names read differently. The formed-pattern checks become enuPatternFormed. In the Select Case over pattern types, the branch commented as "a break that just occurred" becomes enuPatternForming, and the contact branch becomes enuPatternExpired. The bullish direction test becomes enuLong. The graph type becomes enuGraphTypePatternAssistant, and the plot type becomes enuPlotTypePatterns. The absolute chart zone becomes enuChartZonePricePlot. I need to look at the enum definitions and confirm that each of these has the meaning, and probably the value, the old code relied on. A serialized plot setting or an integer nPatternType from stored results would break silently if the numbers shifted.

I could instead add alias members with the old names to the enums so this file keeps compiling untouched. I'd rather not. The pattern manager and the signal-with-stops class are switching to the current names too. Aliases would leave two spellings for every value and invite mixed usage in the same Select Case. Renaming the references keeps one vocabulary across the project.

Some edge cases need care. The comment above the bullet placement says results with direction -1 go under the low. The test that decides this now compares against enuLong, so enuLong has to be the bullish sign the results actually carry. Otherwise every bullet flips above the bar. The pattern manager's result filter now also compares against enuPatternFormed, so both classes must agree on which type marks a completed pattern. Otherwise the assistant info would be empty or would include forming entries. For the pivot plot, the early exit on enuTermNone must still fire when pivots are switched off. If it doesn't, GetDPCalculation is called with a term meaning none. The chart zone is cast straight from the stored Value in SetProperties, so old saved values must still map to sensible zones.

Beyond this file, any other caller still using the old names needs the same treatment. That probably includes other plot or signal classes and the test harness. The comments next to the renamed pattern-type cases no longer match the member names and may need rewording later. I'll leave the logic inside those branches as it is.

For testing, the project building cleanly is the first check. After that, a round trip through SetProperties and GetProperties with the chart-zone ID should return the value that was set, and an unknown property ID should still raise ApplicationException. Type should report the pattern assistant graph type. On a chart with known long and short results, long bullets should sit at the bar low and others above the high. Formed, forming and expired entries should each draw under their respective record conditions. With a pivot term of none, no pivot plot should be created.